A saved photo catalog has no way to record which of its photos are already stored in the catalog folder. Photos only carry a selection flag, so saving and reloading cannot tell stored photos from pending ones. The catalog needs to know, per photo, whether it is stored and under what name. It also needs each photo's screen and stamp locations, falling back to the original when no reduced copy exists. That way saving a catalog to a folder, with copies in ORIGINAL, SCREEN and STAMP subfolders, and reading it back works reliably.

Today ArchivoCatalogoImagenes wraps an InfoPicture and holds only a `seleccionado` flag. It exposes UbicacionOriginal, which prefers `Original` and falls back to `OriginalPath`. Loading fichas into the catalog sets Seleccionado from a `seleccionar` argument. Nothing per photo says whether its file already sits in the catalog folder, so the catalog cannot list what still has to be copied. I'm adding an `almacenado` field with an Almacenado property, and I'm reusing the selection flag's plain getter/setter pattern. The catalog can then filter stored versus pending photos and mark everything stored when it loads from a folder.

The save code also needs each photo's screen and stamp paths. UbicacionScreen and UbicacionStamp return the reduced copy when its path is non-empty and otherwise fall back to UbicacionOriginal, matching how the original falls back. ScreenDisponible is just a File.Exists check on that path, so it answers true for a photo with no reduced copy as long as the original exists. I'm also giving each archivo an ArchivoPedido instance, created eagerly so callers never see null, to hold the name under which the photo is stored. A test should save a catalog, reload it, and check two things: the copy exists under ORIGINAL and UbicacionOriginal points at it, and no photos come back as not stored.